In the "DEPLACER" (move) menu, the code that builds the list of target folders uses generic names: ARRAY, DIR, DIR1, DIR2 and DIR3. These names say nothing about what they hold. Nearby names such as STR_Repertoire, BCL_i and GUI_menu use descriptive prefixed French names. This makes the label-to-path mapping and the two folder scans hard to follow. They are easy to confuse when maintaining the code. The wanted outcome is descriptive names that follow the file's convention. The menu entries, their order and the resulting file and folder moves must stay exactly the same.

This method builds a modal menu of places to move the selected video element to. It keeps a string array, ARRAY, in step with GUI_menu. Each time a label is added, ARRAY is grown through Utils.CopyArray and the matching full path goes into its last slot. Later, ARRAY[GUI_menu.SelectedLabel] gives the destination for Directory.Move or File.Move, and for moving the ".smc" and ".j.smc" side files. The entries come from three sources. The first is the other configured video sources, when their Chemin differs from STR_Repertoire_Courant. The second is the parent folder, with its "..\" entry, and the parent's other subfolders, read through DIR and DIR1. The third is the subfolders of the current folder, read through DIR2 and DIR3. Folders that contain VIDEO_TS are skipped in both scans.

The problem is readability, not behaviour. ARRAY could be any array. DIR and DIR2 are both DirectoryInfo objects, but one is the parent folder and the other is the current folder. DIR1 and DIR3 are loop variables over their subfolders, so one walks the siblings and the other walks the children. Someone reading the VIDEO_TS filter or the self-exclusion check has to trace back each time to learn which folder is meant. The rest of the code uses prefixed names like STR_, INT_, BCL_ and GUI_, so these names also break its style.

I will rename only. ARRAY becomes TAB_Destinations, since it holds the destination paths indexed like the menu labels. DIR becomes Objet_Repertoire_Parent and DIR1 becomes Objet_Repertoire_Voisin. DIR2 becomes Objet_Repertoire_Courant and DIR3 becomes Objet_Sous_Repertoire. The repeated CopyArray/UBound growth pattern invites a switch to a List<string> or a small helper. I am leaving that alone here, because it would change the logic the index mapping depends on and mix a refactor into a naming cleanup. The empty initialiser, the checked arithmetic, the `&` in the sibling condition and the StringType.StrCmp comparisons all stay as they are.

The comment above the array explains that labels and paths are added together, so the selected index is also the path index. It names ARRAY twice, so I will reword it to use the new name. All other references are in this method: the four growth-and-assign sites, the Name and FullName uses in the two loops, and the four move calls. Each must be replaced so none still points at the old name. Objet_Repertoire_Courant is a local and sits next to the member access _Parent.SMC_Explorer.STR_Repertoire_Courant. The member goes through _Parent, so the two cannot collide. Still, I should check that no other local or field in this method already uses any of the new names. Nothing outside the method should be affected.

Edge cases stay as they are, since the control flow does not change. The array starts empty, and at most one element is added per label, so the index mapping holds. The current folder is still left out of the sibling list by the StrCmp check. VIDEO_TS folders are still filtered in both scans. The trailing backslash added to STR_Repertoire before it is stored is untouched.

A test should show that the behaviour is the same. Build a folder tree with a parent, a few siblings, one sibling holding a VIDEO_TS folder, and some subfolders of the current folder. Open the move menu and check that the labels and their order are unchanged. Then pick each kind of entry: a configured source, "..\", a sibling and a subfolder. Each time, check that the file or folder, plus any ".smc" and ".j.smc" side files, lands at the chosen path joined with "\" and the element's Nom.